The start scene and the shop scene each build the same loading panel, with its weapon and bullet animators, using three copy-pasted lines. Build it in one shared place so that both scenes stay identical and a change to the loading panel only needs to be made once.

Right now StartSahnesi builds the loading panel by hand under the canvas. It creates a "PanelLoading" object with Nesne, then adds "loadingSilahAnim" and "loadingMermiAnim" as Animasyon children of that panel, and assigns all three to the manager's fields. ShopSahnesi repeats the same three lines. If the panel's layout or child names ever drift between the two, loading behaves differently depending on which scene you leave from.

I'll add a helper in Yapi, next to Nesne and Animasyon. It takes the canvas, builds the panel and its two animators, and returns them as a tuple. Each scene then deconstructs the tuple straight into PanelLoading, loadingSilahAnim and loadingMermiAnim, so the manager fields keep their current names and nothing that reads them has to change. The object names stay exactly the same, because tests look them up by name. The start test now checks that PanelLoading is active and that the "start" bool is set on loadingSilahAnim's Animator, which pins the shared build down.